The colour column in the settings dialog's grid does not cope with the empty new-row line that appears when users may add rows. Because that line's cell has no value, painting can fail or disturb the grid. Real rows should still show their colour bar correctly.

The test currently builds a form with a DataGridView, adds the colour column (spalte) at width 100, and sets AllowUserToAddRows to false. Only the single data row is painted, and the test reads back the middle of its colour bar. That setup hides the case users actually hit. When adding rows is allowed, the grid also paints the placeholder row, whose cell value is empty. The cell's paint code probably assumes a colour value is present, so the placeholder likely throws or draws something wrong. I expect the cell painting code in the column's cell class to need a guard for a missing value, probably by skipping the bar or drawing only the background. That fix lives outside this test file.

In the test, I turn AllowUserToAddRows on instead of inserting a null row by hand, because the grid's own placeholder is the real trigger. I comment the line so the intent is clear, and I update the class summary to mention the placeholder. The assertion stays focused on the data row. Showing the form must not fail, and the middle of the real row's bar must still have the expected colour while the valueless placeholder is drawn next to it. I still need to check how the existing test picks the row it samples, so that it does not accidentally read from the placeholder.